The poll control accepts a connection string set by the page, but casting a vote ignores it and always reads the connection from the app setting. As a result, votes from such pages go to the wrong database or fail. Separately, rendering results at design time with no connection string breaks instead of showing empty counts. Votes should go through the page's connection string, and design-time results should render with zero totals.

The method that reads the counts already picks a connection. It uses dbConnectionString when that is set. Otherwise, when not at design time, it uses the app setting named by polldetails.ConnectionAppSettingKey. At design time with no string it leaves dbConnection unassigned and still goes on to build the GetVoteCount command and run it. In that case I return choiceResults right away, so the designer shows results with "Total votes: <b>0</b>" and does not reach the database.

The increment path builds its SqlConnection straight from the app setting. It should use the same rule: dbConnectionString when it is non-null, else the app setting. A null check is enough here, and I am not adding a design-time branch, because voting happens in a request. Tests should cover three things. Design-time rendering needs the connection string passed in explicitly. A null connection string should give zero totals. A page that sets the connection string itself should record a vote through it.